Every caller of the periodic task API passes the "run right away" flag under a different parameter name: startNow, immediateStart, runImmediately. The persisted-task factory's arguments are also named oddly. Callers should use one consistent set of names so the code reads the same everywhere and named arguments don't drift.

LocalCyberSecDnsHostsUpdateTimer builds its task with CreatePersistedPeriodicTask(persistedTaskId, timer, taskInterval). It then starts it with startNow: true. ServersUpdateService uses immediateStart: false and InitialUpdateChecker uses runImmediately: false for what is the same concept. The parameter names have probably diverged across the declarations. I'm settling on startImmediately for the start flag everywhere, and jobId, periodicTask and interval for the persisted factory.

Because callers use named arguments, renaming the parameters breaks every call site at compile time. That is useful: the compiler lists each place I must update. I'll also search for other callers of Start and CreatePersistedPeriodicTask. Behaviour must stay the same: this timer still starts immediately, and the other two still wait a full interval. InitialUpdateChecker's comment still says runImmediately, so it needs updating too. A test only needs to confirm that a build succeeds and that the immediate-start semantics are unchanged.